Two things in the scripted test scene make its checks unreliable. The yard's crate, barrel, corridor lamp and desk lamp are meant to sit each in a lane of its own, but at 2 m apart a shot, blast or debris aimed at one can probably reach its neighbour, so one prop's result bleeds into the next. And when the square's helicopter is brought down and drops, it falls with a default-weight body, too light to crush the barrel, break the crate, put out the guard-post lamp and hit the kiosk as a real airframe would. Both should behave as the vehicle tests expect.

Right now the yard lines its props up along z = 8 at x = -4, -6, -8 and -10, with stands under three of them and a wall 8 wide centred at x = -7, so it covers -11 to -3. A 2 m pitch is tight for things that break, spill fragments or take explosive damage. I'm spreading the lanes to a 2.5 m pitch: crate at -4, barrel at -6.5, corridor lamp at -9, desk lamp at -11.5. The stand loop has to follow the same x values, or the barrel and desk lamp end up floating beside their stands. The corridor lamp still gets no stand, because it sits at 1.6. Moving the desk lamp to -11.5 takes it past the old wall's edge. So the wall grows to 10 wide and moves its centre to -8, covering -13 to -3. That keeps its right edge where it was and puts a backstop behind every lane again.

The helicopter gets a kinematic Rigidbody that it keeps until it is destroyed. The new vehicle test then expects isKinematic to be false, so presumably the destruction code releases it to fall. With Unity's default mass it lands like a cardboard box. Contact impulses against the props stay small, and whatever damage thresholds they use are probably never reached. I could lower those thresholds or have the destruction code break the nearby props itself. But weight is the honest lever, and it keeps the props' own logic unchanged. So I'm keeping a reference to the body, setting it kinematic and giving it 4000 kg. That is plausible for an airframe, and the kinematic state still ignores it until the helicopter falls.

The test should pin down the whole chain. After three shells its health steps 200, 100, 0, the smoke plays, and the tag becomes Untagged. The body turns non-kinematic, the SquareBarrel shows its crushed model, and SquareCrate is replaced by a BrokenCrate clone. GuardPostLamp's light goes off, and the Kiosk records an impact.